When the server refuses a call (for example an expired access token, or any non-success status), the API client helpers still try to read the response body as a normal result envelope. The caller then gets a confusing deserialisation failure or a misleading result instead of a clear HTTP error. Mobility calls such as sending a folder for synchronisation and checking a task's status should fail with an HTTP error that carries the status and body. Business errors the server reports in a JSON envelope should still surface as they do today.

Right now the generic Get<TRes> and the serialising Post<TRes> call the low-level Get and Post, which return (content, code), and then discard the code. They pass content straight to DeserializeApiBr<T>(string). MobilitySendFolderToDataServer does the same with Post. A 401 or 500 body, which may be plain text, HTML or empty, gets parsed as an envelope, so the real cause is lost.

I'll add an overload DeserializeApiBr<T>(content, code) and route these callers through it. On a 2xx status it behaves exactly like the existing overload. On anything outside 200–299, including redirects, it throws HttpRequestException with the numeric code, the enum name and the body. Before that, if the trimmed body starts with "{", it runs the existing deserialiser first. That way an envelope with business errors still raises BusinessResultException rather than being hidden behind the generic HTTP error. If that envelope has no errors, the call falls through to the HTTP exception. Empty or whitespace bodies skip parsing entirely. I keep the low-level Get and Post returning the tuple rather than calling EnsureSuccessStatusCode inside them, because callers and tests rely on reading the status, such as the 404 check on Delete. Put and the other typed wrappers probably need the same treatment, and I still have to look at them. I also need to confirm that Invariant is imported in this file.

The test should build a MobilityClient with an expired token. It should assert that SendFolderToDataServer, HasTaskEnded and JsonTransferSuccess each throw HttpRequestException. The last two probably go through Get<TRes>.